When the INI writer sets a value, it copies the whole line list into a new array just to find the key, then works on the list again. This copy is needless work on every write and makes the code look like two different collections are involved. The key lookup should work directly on the lines already held, with the same behaviour as today.

The write routine reads the file into a List(Of String) named Satirlar. It calls Satirlar.ToArray() only to hand the lines to AnahtarSirasi, which takes a String() and loops to Length - 1. Then it writes back into the list by index, using Sira. The array is a throwaway copy made on every write. Reading the code, that copy hints that the index might refer to a different collection. I want AnahtarSirasi to take IList(Of String) and loop to Count - 1. A String() already implements IList(Of String), so any other caller that passes an array probably still compiles. I still need to check the other call sites, since read paths may pass File.ReadAllLines output. Making it take List(Of String) would break those callers, and that is why IList is the better fit.

The behaviour must not change. Trimming, section matching, the -1 return for a missing key and the BolumSonu rules all stay as they are. An empty list from a missing file still leaves BolumSonu at -1 and returns -1. A test should pin down the cases that already work. Writing a key that exists replaces that line. A new key in an existing section goes after the section's last non-blank line. A missing section or missing file is handled as it is now.